Clean up small bits of redundancy in the SynoRel code. There is a pointless local copy of the particle size in its draw method, and there are similar leftovers elsewhere. The cleanup makes the code easier to read and must not change rendering or behaviour.

In the particle draw method, `size` is set from `mfSize` and used only in the two casts that build the destination `Rectangle`. Since `mfSize` does not change between that assignment and the `batch.Draw` call, I can pass `(int)mfSize` directly and drop the local. The `zb` and `ldist` depth computations and the `ldist/zb` layer depth stay as they are. I am not trying to fix anything else here, such as a zero `zb`. This is meant as a no-op.

The same tidy-up goes with similar leftovers elsewhere. The scale computations lose their redundant casts, because one float operand already forces float division. The stick-direction helper drops its temporary, and `getColourData` drops its unused start/stride locals, which still deserve a quick look. A test would pin down that the destination rectangle, scale factors and stick vectors are identical before and after.